Event history misbehaves in two ways. Reports whose date range crosses a year boundary, such as November to February, leave out most of the months in between. A log line with an extra comma in its last field fails to load. The history cleanup also fails to remove expired year and month folders and monthly .csv files. Reports should show every month in the range, and old history should actually be pruned.

In loadEvents, the loop walks years and months and keeps a month only if the year falls between from.Year and to.Year and, separately, the month falls between from.Month and to.Month. That works only within one year. For a range from November to February, no month satisfies both tests, so nothing loads. Comparing year * 12 + month against the same value for the from and to ends gives one linear month index and handles any span correctly. Each line follows the five-column format Image,Name,Type,Date&Time,Email. An unbounded Split turns a comma in the last field into extra tokens, and assigning those to ItemArray probably throws. Limiting the split to 5 keeps any further commas in the Email field.

In clearHistory, yearPath and monthFilePath are directories, but File.Delete is called on them, so they are never removed. They need Directory.Delete with recursion because they still hold day files. The monthly file path is built with ".cvs", which looks like a typo for ".csv", so that file is never matched. Once a month folder is gone, Directory.GetFiles on it would throw, so I skip the month when the folder no longer exists. Tests should cover a range crossing a year boundary, a line with commas in the Email field, and a cleanup run that deletes expired year and month folders and .csv files without throwing.